Button presses across the UI call the audio manager with a bare 0 to get the click sound. The sign-in window does this in several places: the sign-in and double-reward buttons, opening, and the drag-close. The ad-coin and ad-button scripts do the same. A reader cannot tell that 0 means "button click", and if the clip order ever changes, every one of these calls quietly plays the wrong sound. The calls should say which sound they mean, so they stay correct and readable.

Right now `SignInWindowCtr` calls `AudioManager.Instance.Play(0)` in four places: the `signInBtn` listener, the `doubleRwdBtn` listener, `Open`, and `Close_Drag`. `ADCoinCtr.WatchAD` and `ADButton.PlayAD` make the same call. Each one relies on 0 being the click clip's index in whatever list `AudioManager` holds. I plan to give that index a name on `AudioManager`, `ButtonClick`, and point every call at it. A local constant in each script would hide the number in one more place per file. An enum would force a signature change on `Play` that I don't want to take on here. `ButtonClick` has to equal 0, so the sound players hear stays exactly the same. I still need to check how `Play` indexes its clips and whether any other scripts call `Play(0)` for the click.

None of the behaviour changes. In the two listeners the sound still plays before the once-per-day guards on `SignInToday` and `DoubleRwdADToday`, so a click on the greyed button still makes the sound and then returns. `Open` and `Close_Drag` still play it before their mask and scale animation. A test should fix `AudioManager.ButtonClick` to the index of the click clip. Each of these handlers should then ask `Play` for that same index, including when it returns early.